When the title page configuration is saved to the current user's registry, the registry key that is opened for writing is never released. This holds on to a handle on every save. The key should always be released after use, including when a write fails partway through.

Right now the method creates the subkey with Registry.CurrentUser.CreateSubKey(RegistryKey) inside the try block. It then writes logopath, user and the other values into it, and the local variable simply goes out of scope. Nothing calls Close, so the native handle stays open until the finalizer eventually runs. The bare catch swallows any failure, and in that case the handle is left open as well.

I'll declare regCU before the try and initialise it to null. Then I'll add a finally block that calls Close when it isn't null. That covers both the normal path and the path where one SetValue throws. The null check matters because CreateSubKey itself can throw before anything is assigned. A using block would also work. I keep the existing try/catch shape so that the catch still quietly absorbs errors, as it does now. A test should confirm that the values are still written and that the save doesn't break.